The BLED location correction that alignment runs (measuring where each BLED's light now falls and saving a per-BLED offset) cannot be exercised in the simulator. There is no way to tell a stub camera that the light it checks has moved. When the positions come from the bottom A/B coordinate, they probably do not convert to exposure coordinates the way the alignment cameras' positions do. I want the correction to give the right offset for a BLED whose light has shifted, and to leave BLEDs that did not move or were not requested alone. A test should hold this in place.

`AlignmentService.CorrectBledLocation` takes a table and the BLEDs to check. It uses the table's left camera to look at each BLED's light and writes the result into `BledLocationCalibrationResult.json` as a `BledSupOffset` per `BLedName`. The offset has to be in exposure coordinates. In the coordinate conversion helper, the branch that turns alignment positions into exposure positions only fires when the source `CoordinateType` is `Alignment`. A bottom A/B coordinate runs on the same axes as the alignment cameras. I believe it never reaches that branch, so it needs to convert the same way. I will widen that condition to include `BottomAAndBotoomB` and note why beside it.

To test this, the simulator has to move the light. I will give the simulator's `sim` command a `bled` case. It takes a camera name, x, y and a diameter in millimetres of alignment coordinates, and sets `BledSpot` on the matching `StubCamera`. The test reads the current spot, pushes it 0.04 right and 0.025 down with invariant-culture formatting, and runs the correction for B1 and B2.

For the expected B1 offset I will not hard-code numbers. The alignment-to-exposure mapping can flip or scale axes, so a guessed sign would be fragile. Instead I will take `CoordinatePositionHelper.ConverAlignmentToExposure` of the moved point minus that of the nominal point, using the table's left alignment system. I will compare both components within 1e-3.

The edge cases are what keep the test honest. B2 is checked but its light has not moved, so both of its components must stay within 1e-3 of zero. B3 belongs to Table2 and was not requested, so it must stay exactly zero. That shows the correction only touches what it was asked about.

The test writes real state, so cleanup matters. I will read the JSON file before the test and write it back in a `finally`. Then I will force a reload through `CalibrationResultHelper.GetResults<BledLocationCalibrationResult>` so the cached results match the file again. The same `finally` restores the original BLED spot through the sim command.

There is also a side issue with the trace file. `Prepare` currently calls `ZennenexContext.Initialize` for every test, but the workflow opens the trace at its own start, and only the fly-mode steps write to it. Leaving it in `Prepare` opens a trace for tests that never use it. I will move the call into the fly-mode test with the name the workflow would use, call `ZennenexContext.Clear` on the table in that test's `finally`, and update the `Prepare` summary so it no longer mentions the trace file. I still need to check that no other test using `Prepare` depends on the trace being open.